When a saved surround order exists, only the surround templates it lists show up in the surround popup. Any template added later, or missing from the saved list, quietly disappears. Listed templates should keep their saved order, and every other available template should still appear after them.

Right now, when myIDS is non-empty, the code builds newSurrounds by looking up each saved ID in turn and adding the match if one is found. It then replaces mySurrounds with that list. Any surround whose ID is not in myIDS never makes it into newSurrounds, so it is lost. That explains why new templates vanish once a user has saved an order. The empty-list case leaves the manager's order untouched, and that is fine.

My fix is to keep the ordered pass as it is and then walk the original mySurrounds once more, appending any surround that newSurrounds does not already contain. Unlisted templates then trail in the manager's own order. Contains on an ArrayList goes through Equals, which is probably reference equality for these objects. That is enough here because both lists hold the same instances. Saved IDs that no longer resolve are still skipped. I also need to update the comment. A test should check that the listed surrounds come first in the saved order, that unlisted ones follow without duplicates, and that a stale ID does no harm.